The pad's host states don't say what the user actually faces. A feed refusal reads as a policy block when it means the beta has ended. Signed out and refused licence show as two states though both just need a licence. The names should match the rest of the app.

Today the gate returns DisabledByPolicy when the feed refuses, Available when freeBeta or awayEntitled holds, SignedOut for a null verdict, and TermInactive when the verdict refuses use. The pad and keypad can't act differently on SignedOut versus TermInactive: in both the user must get a licence. So I'm folding them into one LicenseRequired state. The feed refusal becomes BetaExpired, because that is what it means to the user, and Available becomes Ready. The enum is being renamed across the project at the same time. Shell's render-stopped override now maps Ready to LicenseRequired. PhonePadRuntime and DiagnosticHost start from Starting. Every other user of PadHostStateKind, including any per-state text or logging, still needs a look.

I keep the check order exactly as it is, so that Ready still lines up with LicenseAllowsUse returning true. A feed refusal must still win over freeBeta and awayEntitled. Tests should pin each branch. With feedAllows false the result is BetaExpired, whatever the other inputs are. freeBeta or awayEntitled gives Ready. A null verdict and a refusing verdict both give LicenseRequired. For every input, the result is Ready exactly when LicenseAllowsUse returns true.